The formula collection class in the ListLabel14 DOM layer uses confusing local names. In Add, a local called domItem shadows the collection's own domItem field. In GenerateCode, the loop variable is named cod. Both should get clear names so readers aren't misled and later edits don't hit the wrong variable. Behavior must stay unchanged.

In Add, a local is declared with the name domItem, the same as the field it comes from: `ListLabelDomItem domItem = this.domItem.CreateSubobject(...)`. That compiles, because the field is reached through this. But everything after it in the method quietly refers to the new subobject. A later edit that means to touch the collection's own DOM item would get the child instead. GenerateCode also walks the enumerator with a variable named cod, which says nothing about what it holds: the formula string that is passed to the generated Add call.

I'm renaming the local in Add to formulaItem and the loop variable to formula. I'm not inlining the CreateSubobject call into a chained SetProperty, as the sibling collections do with CopyFrom, because a named variable reads better here. Nothing that callers can see changes. The generated CodeDom statements and the Contents property stay identical. Existing tests for Add and for code generation should still pass without any change.